The stand-in type for a child process that is gone before it can be looked up is named `ClosedProcess`. That reads as if its handles were closed. It should be named for what it is: a process that has already exited. The lookup should also read more directly, without a throwaway local.

When `GetProcessById` throws `ArgumentException` because the child has already exited, the provider currently falls back to a private `ClosedProcess` built from `dwProcessId`. The doc comment says this type always reports that the process has exited. The name suggests something else, though. This same method closes the process and thread handles on every path, so "closed" is easy to confuse with that handle cleanup. I'm renaming the class to `ExitedProcess` so it matches both its doc comment and the catch comment. I'm also passing the result of `GetProcessById` straight into `Wrap` instead of going through the short-lived local `p`.

Behaviour should not change. The same id is passed in, the same exception is caught, and handle cleanup is untouched. The class is private, so no callers outside this file should break, though a quick search for `ClosedProcess` is still worth doing. An existing test for the already-exited path should keep passing unchanged.